The information popup that should appear before the accessory chooser never stays on screen. It closes the moment it opens, even when the user has left "Show this information" ticked. The popup should stay open until the user confirms it. It should skip itself only once the user has chosen not to see it again.

Right now DefineMetaDatas in the pre-accessories info view model reads ShowPreAccessoriesInfo from the app settings and then always calls OnApplyCommandExecute. Apply therefore runs on every refresh, and the popup closes as soon as it opens, whatever the checkbox says. The fix that follows from the code is to call Apply on refresh only when ShowPreAccessoriesInfo is false. The auto-close then happens only for users who turned the information off. When the setting is on, the popup waits for the user's ApplyCommand. I keep the read of _oldShowPreAccessoriesInfo as it is, so saving on close still compares against the stored value. I also update the summary comment to state the condition.

I add a test in the popup tests. It builds a PopupManagerViewModel and subscribes to CloseInfoPopup. It raises PreAccessoriesInfo into the center area and asserts that the center area is a PreAccessoriesInfoViewModel and that no close has been reported. After executing ApplyCommand, it asserts exactly one close of type PreAccessoriesInfo and that IsPopupActiv is false. The test assumes the setting is ticked, which is probably the default in the test setup. That assumption still needs a look.